The clip and playlist UI objects wrap every database operation (rename, copy, move, delete, force delete, restore-conflict check, restore, lock, unlock) in an explicit cast to Material. The transfer-then-import path also casts ToImportItem to ImportItem before using it. These casts add clutter and make it harder to see what type each call actually works with. They can also hide real type mismatches behind a runtime cast instead of a compile error. The goal is for these calls to read directly on the returned objects, with behaviour left exactly as it is.

In this class, each operation fetches the clip with m_dbMan.Clip.Get(ClipID), casts the result to Material, and calls the member it needs. Those members are Rename, Copy(binID), Move(binID), ForceDelete or Delete (chosen by isForceDelete), CheckRestoreConflict, Restore, Lock and Unlock. Each call sits in a try block with a catch (Exception e) and a default result of false or -1. The playlist class repeats the same pattern with m_dbMan.Playlist.Get, and the import step casts wItem.ToImportItem to ImportItem. The casts are probably redundant, because Get most likely already returns Material or a type derived from it. I still need to confirm that return type before dropping them. If it is something wider, the code will not compile without the cast, so the compiler will catch that case.

I am removing the casts rather than swapping them for `as` or a small typed helper. `as` would turn a type mismatch into a null and an NRE, which is no clearer. A helper would add indirection for no gain once the static type is already right. The one behaviour detail to check is member hiding. If the static return type of Get declares its own Rename, Lock, or similar with `new` rather than `override`, calling through it instead of through Material would pick a different method. Overridden virtual members dispatch the same either way. A null from Get still ends in a NullReferenceException at the call, and the existing catch handles it as before.

The same edit belongs in the playlist class for all of its operations, and in the import path. There, Import.Engine.Execute and the ResultDetail warning should take ToImportItem directly, which depends on its declared type already being ImportItem. A successful build is the main check. Beyond that, I want a quick pass confirming that each clip and playlist operation still returns the same true, false or ID as before, and that a failed import still logs its ResultDetail.